Fighter members with opaque names such as `pe` and `pb` make tests hard to read, including the client tests that look up the chain hit effect. Give them descriptive names, and drop the meaningless duplicate accessors, so tests and game code state plainly what they ask for.

The client test builds a per-step look from three values: the spinner mode, the count of `ActorState` objects, and the remaining links of the `QKYZ` chain. It reads the third one through `MatchManager.GetFight(0).pe(HitType.QKYZ)`. The call returns the fighter's active effect of a hit type, or null, and the test then calls `CreateData()` on it and pattern-matches to `ChainHitAction.ChainData`. The name `pe` says none of that. I am renaming it to `GetEffect` on the fighter, next to the existing `HasEffect`.

Once it is renamed, every caller has to follow. That includes the action tests that read spin data and `RemainingTicks`, and probably game code I still need to check. The same cleanup renames other members: `pb` becomes `GetEntityManager`, `TriggerType` becomes `GetColorVariant`, and `agg` becomes `IsReplaying`. It also removes alias properties like `f` and `agk`, so `GetCreateData` and `Opponent` are used directly. Behaviour stays identical. The null-conditional and the fallback of -1 stay as they are. The existing tests, including the assertion that the host's last chain count is 2, should pass unchanged.